Two race-mode tests make assumptions about where a car starts on the track. The lap test counts the waypoints to drive from zero instead of from the car's actual position. The speed-trap test assumes the circuit always has exactly 60 waypoints. On a different layout or starting grid they break or drive the wrong distance. Both tests should hold for any track length and any starting waypoint.

In the lap-counting test I already read the lap length from car.GetNavigateTWaypoints().waypoints.Count. I then drive lapLength * IRDSStatistics.TotalLaps - 1 waypoints and assert that the race has not ended yet. That count quietly assumes the car starts at the finish line. A car that begins a few waypoints into the lap, as a grid slot probably does, covers a different span and the final-lap boundary shifts. Before the main drive I first move the car to the last waypoint before the line, which is lapLength - 1 - car.GetCurrentWaypointS() steps. That puts every car in the same known place, and the existing arithmetic then holds no matter where it started.

In the speed-trap test, the distance to the second checkpoint wraps around with a hard-coded modulus of 60. If the track has any other number of waypoints, the wrap is wrong and the car either stops short of the trap or overshoots it. I read the real count from the fast car's waypoint list and use it for both cars. I am assuming both cars follow the same path, which is probably true. The test should still confirm that each car passes its second trap and records the expected speed.